The main window's view model no longer fits the rest of the program. The job operation enumeration now lives in a different place and has no separate "list" or "report" value, only "no action". The knowledge-base download job and the supported-platforms job also take constructor arguments now. Besides that, the silent auto-report path is inconsistent. One part treats "auto report" as one action value, while another part checks a different one when deciding whether to skip saving report files. Closing the main window also leaves the shared view models alive. I want it building, consistent about when reports are written, and cleaned up on close.

Right now the view model imports a Solutions namespace and compares AppParam.Action against JobOperation.List in two places. The first is the save decision after silent analysis: reports are written unless the action is List and the configured action is STR_ACTION_AUTOREPORT. The second is the spot where SaveRecommendationsHtml is called. The analyze view model makes its own auto-report decision against JobOperation.Report. So the two places disagree on which value means "just report". A silent auto-report run could end up both handled as an auto report and saved as files, or the reverse.

Solutions is now a static class under ViewModels with JobOperation nested inside it. I'll pull it in with a using static, not rewrite every reference. JobOperation.None becomes the single "no job" value, and I'll use it in both places here, as the analyze view model does. This keeps the save condition as it is, still a disjunction. Files are skipped only when the action is None and the setting is auto-report. For a plain report with no action, SaveRecommendationsHtml still runs. I need to confirm that AppParam leaves Action at None when no /Action is given. If it doesn't, the auto-report branch never fires.

HPKBDownloadJob and GetSupportedPlatformsJob now take constructor parameters. Both are used here as a standalone download and a platform query, not inside a workflow, so I pass null. Those constructors probably treat null as "no owner/progress sink", and I still need to check that they accept it. I'll also add an OnClosed handler that calls ViewModelLocator.Cleanup, next to the existing OnLoaded. The view still has to be wired to invoke it. On tests: the new AppParam tests already check that "/Action:Download" maps to DownloadOnly. I'd add one asserting that a silent Analyze without /Action yields JobOperation.None, since that value drives the report-saving choice.